The OPC-UA resource handler's commands (testConnection, browse, write, read) are only tested by calling the handler directly through a hand-built grain context, because no grain dispatched resource commands when those tests were written. Now the resource grain does, so those tests check a path nobody uses and miss how results and failures actually come back to a caller. The command tests should run against the cluster, through the resource grain, and check the JSON a caller receives, including how a bad node id and a browse of an unknown node are reported.

Right now the handler's command behaviour is covered in OpcTests. A small helper there builds a ResourceCommand, creates an OpcResourceHandler with a null logger, and calls CommandAsync with an OpcGrainContext proxy built for IResourceCommandContext. The test casts the returned object to TestConnectionResponse, OpcBrowseResponse or OpcTagResponse and asserts on the typed properties. The class summary says it outright: no grain dispatches resource commands in this build yet. To support this, OpcGrainContext carries a Command property and answers get_Command and get_Logger.

Now that IResourceGrain has CommandAsync, that workaround tests the handler apart from the one path that matters. A caller gets a serialized string, not a typed response, and failures come back however the grain passes them on, not as a thrown handler exception. The handler-level tests can't show a wrong property name in the serialized output, or a browse failure that disappears on its way out. So I want the scenarios moved into OpcHostTests, which already runs a real cluster and a test server and creates resources through the grain.

I'll add a private CommandAsync helper to OpcHostTests that builds the ResourceCommand from key/value pairs, calls the grain and parses the result with JsonNode.Parse. Asserting on JsonNode paths like tags, displayName, isLeaf, type.type and success pins the wire shape. Deserializing back into the response types would hide naming mistakes. The tag definitions for write and read share the same id/path/type entries, so I'll declare them once and spread them into both calls with the value or extra entries appended.

Some details differ from the old test. The cluster's server setup exposes a Copy folder next to Line, so a root browse should give Line and Copy, both non-leaf, not a single folder. Line.Started isn't part of the default server here, so I'll add it as a DateTime variable under Line before creating the resource. The connection test targets 127.0.0.1 on port 4842 with the fixture's path. Writing "0" as a Timestamp should read back as the Unix epoch, and 7 as Int32 should round-trip. Reading the Line folder as Int32 should fail for that tag alone, with the message "Does not have a value attribute".

A second test covers errors. Reading a path that isn't a valid node id ("Line.Speed" with no namespace) should give success false in the payload instead of throwing. Browsing ns=2;s=Nothing fails in a different way. It should come back as an ApiException whose message contains BadNodeIdUnknown, which is probably how the grain surfaces a handler exception. Pinning both tells a caller which failures arrive inline and which arrive as errors.

With the handler tests moved, OpcTests no longer needs the handler helper, the ResourceHandlers using, or the handler part of its summary. OpcGrainContext can drop Command, the command parameter of Create, and the get_Command and get_Logger cases, since only the resource and its operators use the proxy now. I still need to confirm that nothing else in the test project reaches for IResourceCommandContext through that proxy before removing them.